Both the region reader and the content reader resolve a TTML style attribute that lists several style ids, but each does it in its own way. The rule should be the same everywhere: split on whitespace, later ids take precedence. One shared definition on the parser context keeps the two paths from drifting apart, so a region and a span referring to the same style list end up with the same attributes.

In SetCurrentAttributesModel, each id in the style attribute is taken in order, and each step builds a fresh AttributesModel: the current id's styles go in first, then the accumulated result. Because the earlier-merged side wins, later ids override earlier ones. The region code reaches the same precedence a different way. It walks the ids in reverse and unions each one straight into regionAttributes. Both split on space, tab, CR and LF and drop empty entries, and both index StyleAttributesByStyleId directly, so an unknown id throws KeyNotFoundException. The rule is duplicated and written two ways, and the content path allocates a throwaway model per id for no gain.

I'll put one in-place method on the context, taking a target model and the raw attribute string. It merges the ids in reverse order, matching the region form, since that one mutates its target instead of rebuilding it. For content the target is the new empty styleAttributes, so results should stay equivalent, assuming Union mutates and first-set values win, which the region code relies on. The region reader then calls the context method, and its now-unused System and System.Linq usings go. This file needs System.Linq for Enumerable.Reverse. Tests should pin down that with two ids setting the same attribute, the later one wins for both a span and a region. They should also cover tabs, newlines and repeated spaces as separators, a whitespace-only value merging nothing, and an unregistered id still throwing KeyNotFoundException.